When a card's weapon breaks and its "ChangeToZero" animation plays, the weapon sprite stays on screen. In the game, the end of that animation hides the sprite, but in our scene setup nothing does. Cards with broken weapons then look as if they are still armed, and any state we read from them is wrong. The broken weapon should disappear once its animation finishes.

Our animators only do what we register with AddAnimationEvent. Today the only registered event is the transition: at 0.25 of the "Transition" clip, the black camera object calls menuManager.SceneTransitionFinished, passed as a parameterless method group. The weapon sprite on each card gets a SpriteRenderer and an Animator, but nothing listens for "ChangeToZero". So the hiding step that the animation should trigger never runs.

The fix is to add the disactivateWeapon component to the weapon sprite and register a "ChangeToZero" event at 0.3f that calls its Disactivate. I want the callback to receive the firing Animator and look up the component through it, rather than capture weaponSprite in a closure. This code builds card objects that are probably registered as prefabs and cloned. A captured reference could point at the original object instead of the clone that is actually animating. That means changing AddAnimationEvent to take an Action<Animator>. The transition registration becomes a lambda that ignores its argument, and the event dispatch in the animator code needs a look so it passes itself in. A test should play "ChangeToZero" past 0.3 on a cloned card and check that this clone's weapon sprite is hidden while other cards' sprites are untouched. It should also confirm that the transition event still fires at 0.25.